Posting an inwards document adds stockmaster rows of its own for products a branch has no stock row for yet. That splits stock-row creation across two places and can leave stray or duplicate rows. Posting should only add the received quantities to stock rows that already exist.

Right now the posting SQL does two things after the inwards lines are written. It runs an UPDATE on stockmaster, joined to inwardstransaction, that adds one matching line's quantity to each stock row for branch @p7. It then runs an INSERT that creates a row with loose set to 0 for every line whose product has no stockmaster row in that branch. That INSERT works line by line. If one document lists the same new product twice, it probably creates two stock rows for that product. It also means stock rows appear outside whatever normally sets them up.

I am dropping the INSERT so the method only runs the UPDATE. The catch is that a line whose product has no row for the branch now changes nothing, and its quantity is silently lost. So I still need to confirm that stockmaster rows are reliably created elsewhere before any inwards is posted, probably when the product or branch is set up. Tests should check three things: posting raises quantity on existing rows, posting never adds stockmaster rows, and a product listed on several lines is summed correctly into its single row.